The sound-playing helper builds its PlaySound flags with explicit int casts on SND_FILENAME and SND_ASYNC in both the PlaySoundA and PlaySound branches. The casts add noise and obscure the real flag values. I want the flag code to read plainly while passing exactly the same values to the native calls.

In both branches, the code sets `flag` to either `SND_FILENAME | SND_ASYNC` for async playback or `SND_FILENAME` for sync playback. The comment explains that SND_SYNC is 0. Each expression is wrapped in `(int)(...)` before being stored in the local `int flag` and passed to `PlaySoundA` or `PlaySound`. That cast only matters if the constants are declared with a type other than int. The flag parameter of the imports is probably int. If the constants themselves are int, the casts are pure clutter, so I drop them and assign the OR-ed constants directly.

The catch is that this only compiles if the SND_* constants are int, or implicitly convert to it. If they are uint, removing the casts would break the build. So the constant declarations need a look and, if necessary, a change to int. The values must stay the same, and the extern signatures must still agree on the flag type. A test, or at least a check, should confirm that the sync and async branches still produce the same numeric flag values as before.